When a test script clicks a button or moves a slider through the host, an exception thrown by the UI handler aborts the whole script. In the real game the event system logs such exceptions and play continues. Scripted clicks and slides should behave the same way, so tests match real play.

Right now the "click" command calls button.onClick.Invoke() directly, and "slide" sets slider.value directly, which probably fires the slider's onValueChanged listeners. A throwing listener therefore propagates out of the command dispatcher and ends the test at that step. In the engine, a listener's exception is logged and the frame goes on, so the host is stricter than real play. That hides later steps and makes scripts fail where a player would see no more than a logged error.

I'll wrap both calls in a small static helper that takes an Action, runs it inside try/catch, and passes any exception to Debug.LogException. That keeps the behaviour in one place instead of repeating try blocks in each case. The error is not swallowed. It still reaches the log, so a check like NoExceptions() in the tests should still catch it, though I should confirm that it reads logged exceptions. "put" and the other commands stay as they are. A test should pin down that a throwing click handler is logged and that the next script command still runs.